Several attributes and lookups still name properties or protection categories by hand-typed strings. When a property or category is renamed, those strings silently stop matching, and filtering breaks without warning. These references should follow their targets, so that a rename either carries through or fails to compile.

On the entity, the Filter attributes on EquipmentGasGroup and EquipmentTemperatureRating name their source property with the literal "ExCertificationScheme". That works only while the property keeps exactly that name. A rename would compile cleanly, and the filter would then look up a property that no longer exists. Using nameof(ExCertificationScheme) gives the same string today, so behaviour does not change. It also ties the reference to the actual member, so a rename either updates it or produces a build error.

The same brittleness shows up in the ExMatrices area names. The GAS and Dust Protection rows and the compliance queries use "GAS", "Dust" and "Non-Electrical" typed out by hand, while the Non-Electrical rows already reference the constant. The prefixes also duplicate those names. I am pointing all of them at the Gas, Dust and NonElectrical constants, and building the prefixes from those constants. The comparisons stay case-sensitive.

I should search for any other Filter usages that still pass string literals. A test should confirm that each area query still returns the same protections.